Default scenario labels come out wrong. Each created scenario reserves its name in a label manager it does not own, so the next default label can skip numbers or miss names already taken in the period. New default labels should follow the scenarios actually restored for that period.

Today the scenario constructor ends by calling defaultLabelManager.MarkLabelInUse(name). So every scenario reserves its name there, whenever and wherever it is built. The loader for a period's stored scenarios has its own scenarioDefaultLabelManager, which probably hands out the default names for that period's new scenarios. That manager never hears about the restored names. The reservation goes into a manager that is probably not the one asked for the next label.

I'll take the call out of the constructor and call scenarioDefaultLabelManager.MarkLabelInUse(s.name) in the restore loop, just before createScenario. Every scenario coming back is covered, including the id 0 ones kept from the previous analysis and not stored yet. Scenarios created fresh probably take their name from the manager, which would already count it as used, but I still need to check that path. A test should restore named scenarios for a period, then ask for a new default label, and check it neither repeats a restored name nor skips numbers because of another period.